When order lines are grouped, the combined line keeps only the first entry's list of participating order details, so the details behind the other merged entries are lost. Grouped lines should carry every contributing detail, and grouping should not change the source lines.

Right now the merge loop looks up an existing entry in ret. If it finds one, it adds det.Qty to it. If not, it adds det itself to ret. So the first line of each group becomes the accumulator. Its Qty is then raised in place, which probably changes the caller's input collection. Later lines contribute their quantity but never their ParticipatingDetails, so anything downstream that walks those details sees only the first line's.

In both branches, the one with the product match and the other one, I'll add a new OrderLine to ret instead of det. It copies Product, OrderDetail, Qty, Price, ListPrice and UoM, and takes a fresh List<OrderDetail> built from det.ParticipatingDetails. When a match is found, I'll also AddRange det.ParticipatingDetails onto the accumulator. Just doing the AddRange on the existing object isn't enough: without the copy it would add to the original line's list. I'm assuming ParticipatingDetails is never null, which needs a check. A test should merge two lines of the same product and assert the summed Qty, both sets of details on the result, and unchanged inputs.